On phones set to a locale that writes decimals with a comma, such as German, airplane definitions with values like flyingAltitude="1500.5" fail to load or load the wrong number. Definition data is always written with a point, so it should read the same on every device, whatever its locale.

Today DefinitionAirplane's setter parses distanceToTakeoff, turnRadius and flyingAltitude with a bare float.Parse(value), and that follows the current culture. Under de-DE the point is not the decimal separator, so "1500.5" either throws or is read as the wrong value. The data files are authored with a point, so the parsing must not depend on the device's locale. Passing CultureInfo.InvariantCulture to each float.Parse is the direct fix. Forcing the current culture globally at startup would be worse, because it would also change how numbers are shown to the user. I also add climbRate to the setter, parsed the same way, and update the comment to say that decimals use a point whatever the locale. The int.Parse for airplaneType can probably stay as it is, since integers have no decimal separator, but other definition classes that use float.Parse still need a look.

The test should set CurrentCulture to de-DE, load an Airplane block with flyingAltitude="1500.5" through ObjectDefinition.LoadXmlIntoList, and assert that the value is 1500.5f. It must restore the original culture in a finally block so that other tests are not affected.